Quitting the command-driven harness still advances the engine after the quit request. "quit" runs one more frame after Application.Quit, and a "wait" keeps ticking every requested frame even if a quit comes in partway through. Once a quit is requested, no further frames should run.

The script loop in Program dispatches on the first word of each command. For "quit" it calls Application.Quit, then EngineLoop.Tick(FRAME) once more, then returns 0. Frames loops aCount times, ticking and sleeping FRAME seconds on each pass, and never checks whether a quit has been requested. So the engine keeps stepping after shutdown starts. Anything a screen or a callback does on those extra frames runs against state that is already tearing down. That probably hides or creates behaviour that a real quit would not show.

My plan is to drop the extra tick in "quit" and add !Application.isQuitRequested to the Frames loop condition. A quit raised during a multi-frame wait, for example from a button the script clicked, then stops the wait at the next iteration. The frame already in progress still completes. The quit case returns right away, so nothing ticks after it. A test should request a quit in the middle of a long wait and check that no tick follows, and check that "quit" alone ticks nothing.